When the picture screen is opened for a moisture point, the point appears as a detached item with no image count, and it is not part of the photo tree list. Reopening the same point creates yet another copy. The point should show up in the tree with its image count, and opening it again should reuse that one entry.

The MoisturePointId setter currently builds a fresh PhotoTree for the point, with item type CON_MOISTURE_POINT, the name "Images in point" and the MMPoint image. It does this whenever the value is non-empty and differs from the current item's Identifier, then makes that object CurrentTreeItem. Because the object is never put into PhotoTreeList, the tree has no entry for it. Its ImageCount is never filled. Switching to another point and back produces a new object each time, so any selection or count logic that relies on the list probably misses it.

I plan to return early on an empty value or on a point that is already current. Otherwise I look in PhotoTreeList for an item with that Identifier and reuse it if one exists. If none does, I build the same PhotoTree as before, set its ImageCount from CountImages(value, CON_MOISTURE_POINT), add it to the list, and then select it. I reuse the existing entry rather than rebuilding it because rebuilding would leave duplicates in the list.

One thing still needs a look: PhotoTreeList must already exist when the setter runs. A test should check two things: setting the same id twice leaves a single list entry, and a new point carries its counted images.